The golem uniformity diagnostic reports a count that is described as renderers. It actually counts the non-null materials it inspects, so one renderer with several materials is counted several times. The number and its name should say plainly what is counted, so that readers of the report and the code are not misled.

In GolemUniformity I walk every Renderer under the character, and for each one I loop over its sharedMaterials. I skip entries whose material or shader is null, and I increment the counter once per remaining material. The counter is named renderers, though, which suggests one tick per Renderer. Both returned strings use that number: the blocker summary ends with "of N", and the success case reads "ok (N parts)". So anyone debugging a golem whose renderers carry several materials sees a number that doesn't match the renderer count.

I could change the counting to one per renderer. But the blocker entries are per material (renderer name plus shader name), so counting materials is the consistent unit. I'll just rename the variable to materials and use it in both return strings. Behavior and output text stay identical. Any test that checks the reported count against the number of usable materials still holds.